When a scene finishes loading at the end of a frame, an input or quit command run straight after it reaches the new scene before that scene's Start methods have run. Clicking the Menu's Shop button on the very frame the Menu appears should work at once, as it would for a player.

Right now the command runner in Host splits the line into words, drops anything after a hash, and dispatches on the first word. Nothing makes a scene loaded at the end of the previous frame run its Starts first. So a "click Shop" issued the moment the Menu becomes active can land on objects that are not set up yet. Probably MenuPanelManager has not wired its panels, and the click does nothing. The test before waited a whole second and clicked nothing.

I'll keep a fixed list of the commands that stand for player input or quitting: click, key, hold, swipe, touch, share, pause, resume and quit. Before dispatching any of them I'll call Engine.RunStarts. I won't do this for every command, because commands like wait drive frames themselves and should keep their own timing. Engine.RunStarts probably needs to do nothing when no Starts are pending, and that needs a look. The J1 test should step frames until Menu is the active scene, click Shop straight away, and check that the current panel is ShopMenuPanel.